In SetcontactUnitField, the local variables have generic names such as `dynamicObjectCollection` and `obj`. From the names alone you cannot tell that one holds customer rows from the query and the other holds the bill's REMARK value. Give them names that say what they contain, so the matching logic is easier to read and maintain. Behaviour must not change.

SetcontactUnitField builds SQL through GetBDCustomerId, which the comment says filters customers by the remark for the using organisation. It runs that SQL with DBUtils.ExecuteDynamicObject and keeps the result in `dynamicObjectCollection`. For each bill it reads billHead["REMARK"] into `obj`. If that is not null, it converts it to a string and loops over the collection. A row matches when its Fnumber equals the remark and its FUSEORGID equals the bill's `actOrgIdOrm + "_id"` value. The names describe the types, not the contents, so the reader has to trace where each value comes from. I'm renaming `dynamicObjectCollection` to `customerRows` and `obj` to `remark`, which matches renames elsewhere such as `couponRows` and `couponSet`.

This is a pure rename with no change in control flow. I'm keeping the existing `REMARK` string local so the edit stays small, even though it sits next to `remark` and differs only in case. C# treats the two as distinct identifiers, so nothing breaks. Any other use of the old names further down the method still needs a look so every reference is updated. There is no behaviour to test beyond a successful build and unchanged matching results.